The sample-conversion and WAV-writing code in this class is hard to read and review. Full-scale values such as 2147483647 and 32767 and the IEEE float format tag 3 appear as bare literals even though the class already has named limits. Variables like han, xx, Sum_x and newLevel say nothing about their meaning, one reader computes a value it never uses, and several casts are redundant. Please tidy this up so the intent of each conversion and header field is obvious. Output files and sample values must stay exactly the same as today.

The class converts between 16-, 24- and 32-bit integer samples and 32-bit IEEE float, writes WAV headers by hand, and has two normalisation passes, one RMS-based and one peak-based. The arithmetic mixes named limits (Max24, Max32) with literal equivalents. Convert32To16 divides by Max32 but multiplies by 32767.0. The float branches of the 32-bit reader scale by the literal 2147483647.0. The float writer sets wFormatTag to 3, while the reader compares against Wave.WAVE_FORMAT_IEEE_FLOAT. Two spellings of the same value make it easy to change one and miss the other, and they hide whether a conversion is symmetric.

My plan is to express every full-scale factor through named constants. The float reads use (double)Max32, and the 16-bit paths use a 16-bit limit, Max16, with the value 32767. I have to confirm Max16 is declared next to Max24 and Max32 with exactly that value and a type that promotes to double. If it is missing, I declare it there. The float writer then assigns Wave.WAVE_FORMAT_IEEE_FLOAT. I need to check that this constant equals 3 and converts implicitly to the wFormatTag field type. Since the reader already compares that field to it, it probably does.

The renames follow what the values are. In the RMS pass, Sum_x is the mean of squares and xx is its square root, so they become meanSquare and rms. newLevel is a multiplier, not a level, so it becomes gain in both passes. han is the RIFF chunk size, 36 plus the data length, so it becomes riffSize. In the reader, datasize is computed from the stream length minus 44 and never used, so it goes.

The casts need care because removing one can change overload resolution or arithmetic. wrtr.Write((int)16) becomes Write(16). An integer literal is int, so BinaryWriter still picks Write(int) and emits four bytes. In the conversions, the numerator is already cast to double, so dropping the (double) on Max24 and Max32 leaves the division and multiplication in double. For Level/rms and Level/max, the divisor is double, so the quotient is double whatever Level's type is. (double)Max32 equals 2147483647.0 exactly, so the float scaling is unchanged.

I could fold the repeated header-writing code in the five writer methods into a helper, but that is a structural change. I would rather keep this purely cosmetic so byte-identical output is easy to confirm. I also leave the existing behaviour notes alone and do not alter the arithmetic they describe. These are the all-zero case in the RMS pass, where dCounter is 0, and the possibility that a gain above 1 overflows the int cast. Changing either would break the "same output" goal.

Tests should compare bytes. Each writer (float 32-bit, 24-bit and 16-bit variants) should produce the same header bytes as before, including the fmt chunk size of 16, format tag 3 for float, and the RIFF size field. Convert16To32, Convert32To16, Convert24To32, Convert32To24, Convert16To24 and Convert32IntTo32IEEE should return the same values at zero, full positive scale, full negative scale and a mid value such as 16384. Reading a 32-bit float file should yield the same integers as before. Both normalisation passes should return identical streams for a fixed input, including an all-zero buffer.